FacturaControl still creates the web-query, company and branch catalog classes through the old RVCFDI and RVF.Catalogs prefixes. The project is consolidating these helper classes, and other forms now refer to them by their bare names. The invoice control should follow the same convention, so it keeps compiling against the current class locations and still loads folios, series and branches as before.

Today FacturaControl qualifies three helpers. actualizar_folios builds an RVCFDI.clsConsultasWeb, and the cbxEmpresa selection handler opens RVF.Catalogs.clsEmpresas and RVF.Catalogs.clsSucursales in Using blocks. The rest of the codebase is dropping these prefixes. frmCFDPago now uses clsMetodoPago, clsCliente, clsMoneda and clsBancos without ClasesSAT, and the new TutorialControl creates a bare clsEmpresas. So the classes probably now resolve through the project's own namespace or an import, and the old qualified paths would either fail or point at a stale copy.

The fix is to use the plain class names at those three spots. I'm not adding aliases or Imports lines, because that would keep the old names alive when the project is moving away from them. The call sites stay the same: colocar_series, colocar_sucursales and the Using disposal all keep working as long as the types still expose those members and implement IDisposable. That needs a look, along with whether any other RVCFDI. or RVF.Catalogs. references are left in this class. A build plus a manual company switch should confirm that series, branches and folios still load.